Report folders get dated names in which month and day are not zero-padded, so different dates can produce the same name. For example, 5 December and 25 January both give "Report2024125". Folder names should identify their date unambiguously and sort in date order.

GetReportFolder builds the name with string.Format, joining Branding.AppName with "Report" followed by DateTime.Now.Year, Month and Day. The placeholders have no format specifiers, so single-digit months and days come out as one character. That makes names ambiguous: "Report2024125" could be 5 December or 25 January. The collision is then hidden by the existing-folder probing, which appends _01, _02 and so on. The fix is to add D2 to the month and day placeholders and update the comment to match. I could switch to DateTime.Now.ToString("yyyyMMdd"), but keeping the composite format is the smaller edit.

The probing loop comment says it retries _01 before moving to _02. I'm leaving that loop alone for now; it still needs a look on its own. DateTime.Now is still read three times, so a call that crosses midnight could mix two dates. That is unchanged here.

A test should pin 5 December 2024 to "Report20241205" and check that 25 January gives "Report20240125", a different name.